The idle map state — no unit selected, no menu open — currently goes by several names across the stage and unit code (E_CURSOR in StageScript, E_PLAYERTURN in PersonScript). Checks for "is the map idle" therefore disagree with each other. Everything should refer to one neutral idle state, so cursor movement, event gating and unit visibility all react to the same condition.

Right now IsCursorMove and IsEventNormal in StageScript compare the normal state against E_NormalState.E_CURSOR. PersonScript's hidden-unit check in the walking code compares against E_PLAYERTURN instead. Meanwhile the new menu classes carry an E_NormalState per item and default to E_DUMMY. The idle condition ends up spelled differently in different places, and a state set in one spot probably fails the check in another. I want a single idle value, E_NORMAL, and every check should use it.

In StageScript, only the idle comparisons in IsCursorMove and IsEventNormal change. The other states it accepts (PERSONSELECTED, ATTACKCHOICE, TALKCHOICE and the rest) stay as they are. IsEventNormal still also requires IsTekiNormal. The enum itself and every place that assigns the idle state need a look, so nothing still sets E_CURSOR or E_PLAYERTURN for idle. A test should pin down that when the stage is idle, IsCursorMove is true and IsEventNormal follows IsTekiNormal. It should also check that the stealth-skill branch for 潜伏 and 無意識 runs in that same idle state.